Code across the mod decides whether a remote player is dead by testing the raw bit value 4 in the networked movement flags. The same check is copied into prop requests, item handling, pickups, mechanisms, spectating, replay POV and targeting. Other bits, such as 8 and 2, are also tested by raw value. It is hard to tell what these tests mean, and they can drift out of step. Every check should mean exactly the same thing and read clearly.

Right now every gate except the spectator controller's tests the raw value 4 in `MovementFlags` as "dead". In this file that covers the prop-force handler, the world-action handler with its 600-unit limit, and the pose request with its 35-unit limit. Comments elsewhere call it "bit 4" or "flag value 4". The spectator controller already uses a named value, `LocalMovementFlags.Eliminated`, where everything else uses a literal. The target proxy tests 8 for grounded and 2 for sliding. So one meaning is spelled several ways, and a renumbering would quietly break some of the checks. I want one shared set of named values, `PlayerMovementFlags`, with Dead, Grounded and Sliding, and every site should test through it. Then the behaviour is the same everywhere and the reason for each test is readable.

Dead has to keep the value 4, Grounded 8 and Sliding 2, so the wire format and the existing checks do not change. I still need to confirm that `LocalMovementFlags.Eliminated` is 4. If it is not, moving the spectator code onto Dead changes its behaviour and needs a separate decision. The sender side that sets these bits should use the same names; I still need to check that. If `MovementFlags` is an integer field, the named values must be integer constants so that the `&` tests still compile. A test should pin the numeric values to 4, 8 and 2. It should also confirm that a snapshot with only Dead set, and health above zero, is still refused by the request handlers.